The remapper's code has names that mislead readers. A bool field carries an int-style prefix. FunctionType members use random casing such as mapKeyTO and createOpenURLAction. A registry variable is misspelled. The scripting example handler says F5 but the example it adds uses F4. Several controls still have designer defaults like toolStripButton1 and toolStripMenuItem1, and handlers carry stray _Click_1 suffixes. UI tests find controls by name, so these names are effectively part of the test surface. Clean the names up consistently without changing behaviour or the format of saved mapping files.

Right now the form keeps its dirty flag in mi_HasChanged even though it is a bool; everywhere else the prefix encodes the type. The HasChanged setter also adds or strips a trailing asterisk on the title. FunctionType mixes styles: mapKeyTO, RotateActiveWindowsBybottom, createGarmeVanScriptSENDKEYSEvent and createOpenURLAction sit next to TextMacro. The help routine reads LocaleID through a variable called rigkey. The scripting example handler is named for F5 but calls AddExample with Keys.F4. The help toolbar button and the Help top-level menu are still toolStripButton1 and toolStripMenuItem1. The Activate, Deactivate and Save toolbar handlers, and ActivateMenuItem's handler, end in _Click_1, which usually means a designer duplicate.

Nothing here is a behaviour bug. The cost is readability, plus the fact that the UI tests click controls by their Name string, so a generic name like toolStripButton1 leaks into tests. My plan is to rename rather than restructure: mb_HasChanged, PascalCase enum members with their numeric values unchanged (MapKeyTo = 1, RotateActiveWindowsByBottom = 3, CreateGarmeVanScriptSendKeysEvent = 13, CreateOpenUrlAction = 14), regkey, scriptingF4FiresMyHotkeyScriptToolStripMenuItem, HelptoolStripButton, helpToolStripMenuItem, and handlers without the _1 suffix. Keeping the enum values is what protects saved XML. The load and save paths compare lk_Row.Function against the casted enum values, and GetFunctionId probably maps on numbers, so files written before and after should be unaffected. I still need to confirm GetFunctionId does not use enum member names as strings.

ActivateMenuItem_Click_1 only set Active from ActivateMenuItem.Checked, and the designer is being pointed at ActivateMenuItem_Click instead. Rather than renaming the method, I am dropping the _1 copy, which only makes sense if an ActivateMenuItem_Click already exists in this form and does the same job. I have to check that before deleting. If it is absent or differs, the menu toggle would break or the build would fail.

The renames ripple outward. The designer file declares and wires these fields and events. The toolbar buttons' Click subscriptions must point at the new handler names, and helpToolStripMenuItem.Click must point at helpToolStripMenuItem_Click. Designer code calls resources.ApplyResources with the field name as the key. So every renamed item also needs its .resx keys renamed, in the neutral and all localized resource files. Otherwise the text and images quietly disappear at runtime instead of failing the build. While I am at it, I want to check that the visible text of the scripting example says F4 to match what it adds. In the row editor, KeyTxt's Name is "KeyDrl" and its handlers are KeyDrp_*, so those become KeyTxt. OriginalBounds gets its spelling fixed, and every reader of that field must follow.

Edge cases are mostly about names used as strings. Anything that looks up controls with Controls.Find, by Name, or through reflection will break silently, as will any persisted UI state keyed by control name. A search for the old literals, including "KeyDrl", "toolStripButton1" and "toolStripMenuItem1", should cover that. The empty helpToolStripMenuItem_Click stays empty. The help logic is unchanged: it reads LocaleID, falls back to the English file, and shows the error message on any failure.

For tests, the existing help test should click "HelptoolStripButton" and still assert that help starts for LocaleID 1031, then for 1036 through garmeVanHelpToolStripMenuItem. I would also like a round-trip test that saves and reloads one row of each function type (MapKeyTo with modifiers, a URL action, a script action). That pins the numeric enum values and the macro and url fields. A check that the Examples menu's scripting entry adds F4 with "MyHotKey" would lock the renamed handler to its real behaviour.